The ribbon's tab item that stands for the backstage menu is a class named JNSAN, and that name says nothing about its role. Anyone reading the layout, hit-testing or painting code has to dig to find out what it is. It should carry a descriptive name everywhere it is used, with no change in behaviour.

JNSAN derives from RibbonTabItem and implements IDropDownCommand. Its constructor takes a BackstageMenu and stores itself in the menu's gv field. In this file the backstageItem field has that type. The layout path creates one when Ribbon.o() returns BackstageMenu or ControlBoxTab, then measures it with CalculateFullItemWidth and ComputeLayout. The tab row class checks `item is JNSAN` in several places: width calculation, layout, positioning, clipping during paint, hit-testing that returns HitTest.BackstageMenuButton, and mouse-down. The unclear name makes all of those branches hard to read. I am renaming the class to BackstageMenuTabItem because it says what the type is, and renaming the type is simpler than adding comments at every use site.

This is a pure rename. Every declaration, constructor call, `is` check and `as` cast has to switch over together, or the build breaks. That includes BackstageMenu.gv and the tab row's backstageItem, and other references probably exist in files I still need to check. The class is internal, so nothing outside the assembly depends on the old name. No logic changes, so the existing behaviour tests should still pass. A compile of the whole project is the real check that no reference was missed.